Saving an employee in the HR employee page is blocked if any employee with the same code has a positive accumulated balance (EmpAcumulado), even when that employee belongs to a different company. Employee codes can repeat across companies, so users of one company get wrongly blocked by another company's data. The re-read after a successful save can also return another company's record. Both should only look at the current company's employees.

Today the update path maps NomEmpleadoView to a NomEmpleado and then calls genericServices.GetFirstOrDefaultAsync with a filter on the trimmed EmpCod and EmpAcumulado > 0. If that finds anything, the save is refused before UpdateAsync runs. After a successful update, Result.Data is filled by a second query with the same filter. Neither filter mentions the company, so a matching row from any company counts. That is the cause: the check is scoped too broadly. Since the entity carries CiaCodigo and the session's company is held in SharedData.CiaCodigo, I add a trimmed CiaCodigo comparison to both predicates. I trim both sides, the same way EmpCod is already compared, in case the stored values have padding.

Both queries need the change, because the comment on the re-read says it uses the same filter as the duplicate check. If only one changed, Result.Data could return another company's row. Everything else stays the same. A zero or negative balance still counts as none, and Data is still null when the saved balance is not above zero. Whether SharedData.CiaCodigo can be null at this point still needs a look, since calling Trim on it would throw. A test should set up two companies that share an EmpCod, with a positive balance only in the other company, and check that the save goes through. It should also check that a positive balance in the current company still blocks the save.